In the document wizard, the local variable that holds the result of taking a new code from the chosen numeration series has an unclear, cryptic name. It should say what it holds, so that the code-assignment step is easy to read and maintain. Behaviour must not change.

Right now the handler calls `_service.TakeNewItemCode` with the numeration picked in `_cmbNumerations`. It stores the returned `TakeNumerationResponse` in a local called `gcabbgetnum`. When `Result` is true, it copies `GetNumerationCode()` and the series `ID` into `_currModel` and calls `DataChanged`. Otherwise it takes the else path. What the name `gcabbgetnum` means is unclear. Readers have to work out from the type what it holds. The same kind of opaque name shows up in the other wizard code being tidied alongside this, such as `responserolModel`, `itweming` and `pristableit`.

I will rename the variable after its type, to `takeNumerationResponse`. That is clearer than a generic name like `response`, and it matches the `addOrUpdateItemResponse` style used elsewhere. This is a pure local rename. The call, the condition, both assignments and `DataChanged` stay exactly as they are. The rename only touches the local's declaration and its uses in this `if`, and the compiler will catch any use I miss. A new test has nothing fresh to check. Existing coverage of the numeration path should still pass unchanged.